When a DXF file is read into the top view, 3D polylines, splines and spline-fitted 3D polylines that sit inside a block are drawn at their raw block coordinates. The insert that places the block is ignored, so these shapes land in the wrong spot and with the wrong turn. Lines and 2D polylines in the same block are already placed correctly. A 3D polyline inside a block should appear exactly where the same polyline would appear if it were drawn directly in the model at the inserted position, including through nested inserts.

In the DXF import, the dispatch that turns each entity into a 2D view object already passes the enclosing DxfInsert (`parent`) to the overloads for DxfLine, DxfPolyline2D and DxfLwPolyline. Those overloads hand `parent` to GetVecXY, which probably applies the insert's position and rotation. The DxfPolyline3DSpline, DxfPolyline3D and DxfSpline overloads take no parent. They call GetVecXY on the bare vertex or control point, so anything of those types inside a block skips the insert's placement. That is the cause of the misplacement. Point, mesh face and the other entities still take no parent either, and they probably have the same gap. I am keeping this change to the three curve types.

The fix is to give those three overloads a `DxfInsert parent` parameter and pass it to GetVecXY for every vertex or control point. After that, the existing scale by mFactor and masure and the shift by the partial's origin apply unchanged. This matches the pattern the line and 2D polyline paths already use. I prefer it to transforming the points at the call site or writing a separate block-expansion step. Handling nested inserts is presumably already done wherever `parent` is built for lines, so reusing it means 3D curves get the same composition for free. A top-level entity presumably gets a null or neutral parent, so direct polylines should stay where they are today. That still needs a check in GetVecXY.

The existing nested-block test is the natural place to pin this down. It builds an inner block inside an outer block and inserts the outer one at (1000, 500), then checks that the nested line matches a line drawn directly where the inserts put it. I'll add a DxfPolyline3D to the outer block with vertices at (0, 0) and (0, 100). I'll add a second DxfPolyline3D straight to the model at (1000, 500) and (1000, 600), which is where the outer insert should move the first one.

After reading the file into the view, the test should find exactly two Polyline2D objects in `theExtObjs`. It should then compare their point sequences, with coordinates rounded to six decimals so floating-point noise does not fail it. The order of the two objects is not important, since equality of the two sequences is all that is asserted. Before the fix, the block polyline would sit near the view origin rather than at the inserted spot, and the comparison would fail. Splines are not covered by this test.